Some names in the dashboard view model are hard to read. The private helper that asks WPF to re-check command availability has a name that looks like an event handler, although it handles no event. The local that holds the number of ping replies received is just `ok`, which hides what it counts. Rename both so a reader can tell what the code does without tracing it. This belongs to a wider readability pass over terse names elsewhere in the app. Nothing the user sees, and no threshold or formatting, should change.

The dashboard view model has a private static helper, `CommandManager_Refresh`, whose whole body is a call to `System.Windows.Input.CommandManager.InvalidateRequerySuggested()`. It is called in four places. One is after the history rebuild, because `ClearHistoryCommand`'s CanExecute reads `History.Count`. One is when `IsTesting` becomes true at the start of a speed test. One is in the cleanup after a run, where `_testCts` is disposed and nulled. The last is in the `IsChecking` setter when the value really changes. The underscore form reads like a WPF event handler stub (`Control_Event`), so a reader goes looking for an event subscription that does not exist. The About view model's comments already say its flag setters "call Requery". Using `Requery` here gives the same idea one name across view models, and it says what the call does.

The other unclear name is in the ping summary update. `var ok = s.Sent - s.Lost` is the number of replies received, and the comment above it says so. But `ok` then drives every later condition: ping needs `> 0`, jitter needs `> 1`, the Idle state keys test `== 0` and `< 2`, and the fill fractions use the same bounds. A name like `ok` suggests a boolean or a success flag, and that makes `ok > 1` look odd. `answered` reads directly as a count of answered pings, so each guard explains itself. I'll call it `answered`.

I considered inlining the helper and calling `CommandManager.InvalidateRequerySuggested()` at each site. That would make the four call sites longer, and the one-line wrapper already documents the intent. Renaming keeps the wrapper and fixes only the name. Bigger changes are out of scope for a naming pass, such as moving requery into the commands or raising CanExecuteChanged per command. The same goes for merging `answered` with the `s.Sent` checks that Loss uses. Loss deliberately keys off `Sent`, not replies.

The rename has to be complete in this file. All four call sites and the declaration change together, or the file won't compile. I still need to confirm that nothing else in the class, and no base type, already defines a member called `Requery`. If one did, the two would clash or one would silently hide the other. Since the method is private static, nothing outside the class can reference it. For `answered`, every use sits in the one method: the Value, StateKey and Fill assignments for Ping and Jitter, and the Caption assignment for Ping. I must not touch the comparison operators or the literals (0, 1, 2, the 30/80 ms and 6/20 ms bands, the 150 and 40 scales) while renaming.

The same pass touches other files, which I'll keep as pure renames too. The chart's `X(int ct)` parameter becomes `index`. The game host's `FrameSession a` becomes `session`, including the `a?.GpuLoad` use. The About view model's `_f` becomes `_facts`. In the Play view model, a temporary `parts` that was only deconstructed is folded into the deconstruction. None of these should alter behaviour.

Because behaviour must not move, the existing dashboard tests for the ping, jitter and loss states are what matter. If tests cover them, they should pass unchanged. Worth pinning down if not covered: with zero replies, Ping and Jitter show "—" and state "Idle". With exactly one reply, Ping shows a value but Jitter stays "Idle" with fill 0. With two or more replies, both are populated. Command availability should still flip when `IsTesting` or `IsChecking` changes, and after history is cleared.